Several test classes each define their own path to the sample .nessus file, and some also repeat the recursive control walk and the timer code that answers a file dialog. The shared test setup should live in one place, so that tests stay consistent and new tests are easier to write.

Right now the DashboardTabsTests constructor does everything itself. It builds the sample path from the base directory plus "Data", resets several Settings flags to false, clears the remediation plan path, calls DataTablesLoad.removeAll, loads the sample, and runs postLoadNessusTasks. POAMTests, DataLoadTests and TestplanTests each keep their own copy of the Sample path. Two of them also carry an identical recursive AllControls helper, and POAMTests drives the save dialog with a hand-rolled Timer. The copies will drift apart.

I'll move the path, the control walk and the dialog answering into one shared test support class. The dashboard's whole reset-and-load sequence goes into a single LoadSample call. POAMTests and TestplanTests order their setup differently: POAMTests adds its control to the form before loading, and TestplanTests loads from a temp copy. So for those I only swap in the shared path instead of forcing them through LoadSample. The dialog helper should be disposable so its timer stops even when the click throws. The existing dashboard assertions should still pass unchanged.